When another thread is holding the profile database, a profile look-up by SSID (and the other look-up in that class) does not wait for it. The look-up gives up and comes back with an empty result, as if no profiles matched. Look-ups should wait for the database to be free and then return the real matches, so callers do not get empty lists at random under concurrency.

Today FindProfiles(SSID) and the other look-up call Monitor.TryEnter on InternalDB.Sync with no timeout. If another thread holds the lock, TryEnter returns false straight away. The method then skips the body and returns the empty ProfileList(true) it created at the start. The caller cannot tell "no matches" apart from "database busy". The fix is to wait for the lock with Timeout.Infinite. I am keeping the TryEnter/try/finally shape instead of switching to a plain lock statement, so the rest of each method stays as it is. Because the wait is infinite, the if always succeeds.

The test needs to hold Sync on another thread while a query runs. InternalDB is probably not public, so I reach Sync through reflection. A ManualResetEvent makes sure the holder has the lock before I query. The holder keeps the lock briefly and then lets go. The test checks that the SSID look-up still returns "air%" and that the existing query still returns 3 profiles, then joins the holder thread.